The test helper that drives WinLucy the way a user does is not enough for the new settings, editor and media suites. Each run starts WinLucy on a fresh thread of its own. That breaks on the second run, because the program's modules keep controls made on the first thread. The helper cannot open a screen that no menu reaches. Under Mono it misses dialogs that are shown a second time. It gets stuck on the almanac greeting that appears at every start. It cannot wait through a busy window. It has no Alt key to open the editor's menu.

Right now `Usa` queues the answers and creates a new STA thread. On that thread it starts the WinForms timer and calls `Form1.Main`, then joins for up to 90 seconds and aborts the thread if it is still running. A second `Usa` in the same test, as the Z1 settings test needs to check that values survive a restart, gets another new thread. WinLucy's modules still hold forms and controls created on the first thread, probably in shared fields. Touching those from a different thread throws cross-thread errors or hangs. `Thread.Abort` is also a poor way to stop a message loop.

So I am keeping one long-lived STA thread for the whole test process. It reads from a shared `BlockingCollection(Of Action)`. Each run becomes a job on that queue. The job creates the timer, calls the opener and records any exception. It always stops the timer and signals a `ManualResetEventSlim` when it finishes. The caller waits 90 seconds on that event. If the time runs out, I cannot abort the shared thread, because later tests need it. Instead I post `Application.Exit` to the first open form through `BeginInvoke` and give it a few more seconds to end. Then the `TimeoutException` is thrown as before, still listing the answers given. The thread is a background thread so it never keeps the test host alive. For screens that no menu opens, `Usa` becomes a thin wrapper over a new `UsaSchermo` that takes the opener as an `Action`.

In `Tick`, Mono leaves `Form.ActiveForm` unset, or still pointing at the previous dialog, when the same dialog instance is shown again. I will prefer the last open form that is visible and has `ContainsFocus`, and fall back to `ActiveForm` only if none does. Using the last form in `OpenForms` favours the most recent dialog when several are visible.

The almanac greeting shows at every start, so the answer lists would otherwise each need an extra answer that depends on the date. I will find a control named "Testo" whose text contains "per andare al menu principale" and press Enter on it, once per `Utente`. It is tracked by an "almanacco" entry in `Finestre`. There is a catch: since `Finestre` is not cleared between runs, a second run in the same test will pass the greeting again only if the test clears `Finestre` itself. That is probably fine, and is what the Z1 test relies on. I also reset `ultimo` so the next window still goes through the settling delay.

Some jobs leave a busy window active while they work, and that window would wrongly take the next answer. An answer of the form "Type>answer", matched by `^(\w+)>(.*)$`, is held with `Peek` until the focused form's type name matches. Then it is dequeued and only the part after `>` is typed. Both `@` picks and `{KEY}` still work after the prefix. The editor tests open its menu bar with `{ALT}`, so I am mapping ALT to `Alt_L` in `Digita`'s key table.

The new suites are what should exercise this. Two `Usa` calls in one test must both finish on the shared thread. Reopened dialogs under Mono must be answered. The answer lists start with the news window's `{ESC}` and contain no entry for the greeting. A run that times out must not block the following test.